The screen tests build the expected calendar header text for the current month ("{year}年{month}月" from Today) in more than one place. The calendar tests keep a private copy, and the card test writes it inline. I want one shared definition so the format cannot drift between test classes.

Right now CalendarScreenTests has a private readonly thisMonth field built from Today.Year and Today.Month. CardScreenTests repeats the same interpolated string inline when it checks that returning from the card screen shows the current month on Form1's Label1. Both classes inherit ScreenTest, which already exposes Today as a protected readonly Date. That makes the base class the natural home for the month label. A shared helper module would be the other option, but Today lives in ScreenTest and every screen test derives from it, so the base class fits better.

I'll add a protected readonly ThisMonth to ScreenTest next to Today, initialised from it. Then I'll drop the private field in CalendarScreenTests and switch both of its assertions, plus the CardScreenTests one, to ThisMonth. Today is declared before ThisMonth, so field initialisation order gives ThisMonth the already-set date. No test behaviour changes, and the existing assertions still pin down the header text.